The Mapbox Maps Android binding puts its generated C# types under the namespace Com.QuavaVo. The Java classes they wrap live in the Java package com.mapbox.maps, as the Register attributes and JNI signatures show. Consumers therefore have to reach for an unrelated-looking namespace to get GlyphsRasterizationOptions, its Builder, MapOptions, MapSnapshotOptions and the rest. That name does not match the library and is hard to discover. The bound types should be exposed under Com.Mapbox.Maps, which matches the Java package, so that using directives and fully qualified names read naturally and stay consistent across the whole binding.

Right now this file declares GlyphsRasterizationOptions and its nested Builder inside namespace Com.QuavaVo. Every fully qualified reference to a bound type in the file is written as global::Com.QuavaVo.something. That covers the return types of Builder.RasterizationMode, Builder.FontFamily and Builder.Build, the GlyphsRasterizationMode parameter type, and the generic arguments to Java.Lang.Object.GetObject. The Java side, though, is plainly com.mapbox.maps. The Register attribute names "com/mapbox/maps/GlyphsRasterizationOptions", the JNI signatures refer to Lcom/mapbox/maps/..., and the Metadata.xml XPath comments point at package com.mapbox.maps. So the C# namespace is the only piece that disagrees, and why it ended up as Com.QuavaVo is unclear.

The fix is to make the managed namespace Com.Mapbox.Maps. That is what the usual Java-package-to-PascalCase mapping would produce for com.mapbox.maps. It is a managed-only rename, so the JNI strings stay exactly as they are. Register names, the __id constants such as "rasterizationMode.(Lcom/mapbox/maps/GlyphsRasterizationMode;)Lcom/mapbox/maps/GlyphsRasterizationOptions$Builder;", and the marshalling code (stackalloc'd JniArgumentValue, JNIEnv.NewString and DeleteLocalRef for fontFamily, GC.KeepAlive on rasterizationMode) need no change. Java finds the classes through the Register attributes rather than the CLR namespace, so runtime binding behaviour should be unaffected.

I considered a lighter option: keep Com.QuavaVo and add a using alias, or add forwarding types under the new name. That would leave two names for one type and force every file to choose between them. A plain rename of the namespace declaration, plus every global::Com.QuavaVo qualifier, is cleaner. The fully qualified references have to change along with the declaration, or they would point at a namespace that no longer exists and the build would fail. That is why I touch every method signature and every GetObject generic argument in the Builder, not just the namespace line.

This rename cannot stand in one file. GlyphsRasterizationMode, referenced here as a parameter type, lives elsewhere and must move to the same namespace. Other classes refer back to these types: MapSnapshotOptions exposes a GlyphsRasterizationOptions property, and OfflineRegionTilePyramidDefinition.Builder has a glyphsRasterizationMode setter. Those, along with MapOptions, ResourceOptions, Size, CoordinateBounds, ConstrainMode and so on, all get the same treatment in the same change. Any metadata transform or project setting that assigns the managed namespace probably also needs a look. Otherwise regeneration would bring Com.QuavaVo back. I'll search the whole project for leftover "QuavaVo" occurrences, including sample or consumer code with using directives.

For consumers, this is a source-breaking change. Anyone who wrote using Com.QuavaVo must switch to Com.Mapbox.Maps. That is intended, but it is worth noting in release notes. Nested types such as GlyphsRasterizationOptions.Builder keep their relative names, so only the prefix changes.

A test should pin down the public surface. Under Com.Mapbox.Maps, GlyphsRasterizationOptions, its Builder, GlyphsRasterizationMode and the other types must resolve, and no type should remain in Com.QuavaVo. A reflection check over the assembly's exported types would catch stragglers. On a device or emulator, a quick run would also be worthwhile: build a GlyphsRasterizationOptions through Builder.RasterizationMode, FontFamily and Build, then assign it into snapshot options. That confirms the JNI lookups still resolve and GetObject wraps the returned handles as the renamed types.